Many source files in the Freeway component layer carry using directives for Catalyst namespaces that nothing in them references. These stale imports clutter the files and hide the real dependencies. The files should keep only the directives they actually need and still compile the same way.

This file imports a long run of Catalyst namespaces: Core.Cache, Core.Collision, Core.ComponentUtility, Core.Primitives, Core.Query, Display.Visitors, Framework.DataAccess, Framework.Queries, Model.ComponentDefinitions and Model.Interfaces. The code probably resolves nothing through them. The ones it needs are probably Body.Interfaces, Model.Events, Model.Objects and the Freeway ComponentUtility and FIAssemblyUtil namespaces. I still need to confirm that against the rest of the file. I'm dropping the unused directives instead of folding them into aliases. Each removal just narrows what the compiler searches.

The edge case is ambiguity. Trimming imports in sibling files has already forced some names to be fully qualified, such as Body and AnnotationPlane. It also forced aliases like SelectionMode and Names. Here the opposite risk applies: a type name the file uses might have resolved only through one of the namespaces I'm removing. The proof is a clean build with no new unresolved-type or ambiguity errors, and behaviour should be unchanged. No dedicated test is needed beyond the existing suite still passing.